GetAroundPanelCount and SetAroundPanels in BoardController each decide which board columns are "upper line" columns by comparing the column's parity against a bare literal. The rule should be stated once, by name, so the two methods cannot drift apart and readers can see what the check means.

Both methods set lUpperLine from iPositionX % 2 == 1. That flag drives the neighbor logic. GetAroundPanelCount starts from AROUND_PANEL_COUNT and adjusts the count. SetAroundPanels fills NextPanels, starting with the panel at iPositionY + 1. The bare 1 says nothing about why odd columns are the offset ones. If someone changes which parity counts as upper in only one method, the count and the actual neighbors stop matching. I'll compare against a named class constant, UPPER_LINE_MOD2, in both places. Introducing a shared helper for the parity check would be heavier than this needs. I need to confirm the constant is declared in this class with the value 1, so behavior stays identical.

One thing still needs a look. In C#, a negative odd iPositionX gives -1 from % 2, so it never matches a positive constant. I'm not changing that now. A test should pin that an odd, non-negative column still reports the same neighbor count and the same NextPanels as before, and an even column does too.